The EDMX adapter and the rest of the data project are still built against the Entity Framework metadata types that live inside System.Data itself, such as System.Data.Metadata.Edm and System.Data.Mapping. We want the project to work with the standalone Entity Framework package instead, whose types sit under System.Data.Entity.Core. Staying on the old types ties the generator to a framework-bundled stack that may not be present where the tools are meant to run. Loading an .edmx and listing its entity types should work exactly as it does now.

Right now EdmAdapter keeps the EntityType it wraps in its Entity property and takes it in its protected constructor, with both using System.Data.Metadata.Edm.EntityType. LoadEntities splits the .edmx into CSDL, SSDL and MSL files. It builds a System.Data.Metadata.Edm.MetadataWorkspace from those three paths and an empty assembly list, stores it in the static Workspace property, and returns the CSpace EntityType items wrapped as EdmAdapter and cast to IEntity. Every one of these names is spelled out in full in this file, so none of it moves over when only the using directives change elsewhere.

I plan to point each fully qualified name at System.Data.Entity.Core.Metadata.Edm: the Entity property, the Workspace property, the constructor parameter, the MetadataWorkspace construction, and the GetItems/Select type arguments together with DataSpace.CSpace. The other choice would be to add a using directive and shorten these names. I'm keeping the full qualification so the file's style stays as it is and the change is only a rename. The new package probably keeps the same constructor taking file paths and assemblies, and the same GetItems overload, but I still need to confirm that. Behaviour is meant to stay the same. The result is still lazy, so each enumeration creates new adapters, and the files are still closed before the workspace reads them.

Outside this file, the sibling classes have using directives for Metadata.Edm, Mapping, Objects, Objects.DataClasses and EntityClient, and those have to move to the Core namespaces too. The project reference also has to switch to the EntityFramework package. A test should load a sample .edmx through LoadEntities and check that the expected entities come back. It should also run the built generator end to end and compile what it writes.